Using a healing skill on a hero who already has full HP is always refused. The user pays nothing and gets no result. Some games want to let players spend a skill even when it changes nothing. The system skill settings should be able to turn off this "pointless use" refusal, and the refusal should stay on when the setting is left alone.

Right now UseOnParty works out each target's effects and then asks TraitEffectTable.IsUseful. If that says the use would change nothing, the method returns false before any user effect is applied. A heal on a full-HP hero therefore never runs and never charges its cost. The behaviour is hard-wired, so a game cannot opt out. I'll gate that early return on RPGAgent.Database.System.Skills.PreventPointlessUse. When the flag is true the check runs as before. When it is false the use carries on: each target rolls for success, and the user pays through the user effects. The return value still reports whether any target was affected. I'd rather put the toggle in the system settings than move the check out to the callers, because all callers should share the same rule. I'll also update the summary on UseOnParty so it says the refusal depends on the setting.

The test adds a user effect costing 5 mp to the heal and teaches it to a fresh hero. It then runs UseSkillCommand with results stored. With the default setting, the result switch should be false and the MP unchanged. After the flag is set to false, the same command should set the switch and take the 5 mp. HP should stay at 100, which is probably the hero's full HP.